When patients are picked with the Select patients button in a waiting, cancelled or absentee list opened from the booking form, the chosen entries never reach the booking. The selection should be passed back to whichever form opened the list, so those patients can be booked.

UIScheduler exposes a GhostListSelected event, and frmBooking subscribes to it only while it has the list dialog open. On the watch list side, the Select patients button runs GetSelectedCustomers, which builds an OpusGhostList from the checked rows. Nothing in UIScheduler lets that form raise the event, though. A C# event can only be invoked from inside the class that declares it, so frmWatchList cannot fire GhostListSelected itself. I will add a small public relay on UIScheduler that takes the sender and the event args and raises the event with them unchanged. I prefer this to giving the watch list a direct reference to frmBooking, because it keeps the list unaware of who opened it.

Outside the booking dialog nobody subscribes, so the relay must check for a null handler and then do nothing. I will also update the header comment so it names GetSelectedCustomers as a caller. A test should check that a subscribed handler receives the same sender and args, and that the call raises no error when there is no subscriber.